PushFixedLengthString can write more bytes than the length it is given whenever the string contains non-ASCII characters. That shifts every field that comes after it in the message. The field should always take exactly the requested number of bytes, even for non-ASCII text.

Right now PushFixedLengthString truncates or pads the string to `length` UTF-16 chars and then appends the full UTF-8 encoding to `body`. Any char above ASCII takes two or more bytes in UTF-8. A string like "é" padded to 3 chars is therefore 'é','\0','\0', and it encodes to four bytes instead of three. The existing comment even admits this overrun. The fix I want keeps the char-based truncate and pad, then takes only the first `length` bytes of the encoded result. I will append them through an ArraySegment over the encoded array, which avoids a second copy. Padding to `length` chars always yields at least `length` bytes, so the slice is always in range.

One edge case remains. Cutting at a byte count can split a multibyte sequence at the end of the field. I accept that here because a fixed wire width matters more for the message format. The comment needs rewording to match the new behaviour. The test should push "é" with length 3 and check that the bytes are exactly C3 A9 00.